When a code violation on an inspection has no status yet (the status is blank), the inspection treats it as closed. It does not count toward the inspection's open code violations. It is also skipped when compliance information is applied while a result is recorded. Because of this, newly added violations can slip through without ever getting a status. They should be handled as open until someone gives them a status.

Separately, the inspection result actions need a new kind that means "a re-inspection is required". A matching result code should be available wherever the result types are listed.

Right now `GetOpenCodeViolationCount` loads the inspection's violations with one extra condition: `ViolationStatus.IsOpen` must equal true. The loop over `InspectionCodeViolations` in the compliance path likewise skips any violation whose status is not open. A violation whose status is still blank stores the single space " ", which elsewhere in this code base means "empty". That blank status is probably not a status that reports itself as open, so both places pass over it. Those are exactly the violations that most need a status.

For the count, I'll replace the single `IsOpen` condition with a nested group: `IsOpen` equals true, or `ViolationStatus` equals " ". The two are joined with `Concatinator.Or` inside the group, and the group is attached to the inspection-key filter with `Concatinator.And`. I'm setting the argument order to inner first and outer second. The result-group filtering is being switched to that same order, so using it here keeps the queries consistent. A wrong order would quietly widen the query to other inspections' violations.

In the loop, a violation is now skipped only when it is not open and its status code, after `Trim()`, is non-empty. The trim covers both " " and an empty string. Whether `ViolationStatus` can ever be null on a loaded violation still needs a look.

The result-action enum gains a value 6, after `Reinspect`, for "re-inspection is required". The code that dispatches on result actions probably has to learn it. The lookup test now expects a `REQ` code at the end of the list.

Tests should pin three things. A violation with a blank status is counted as open. Recording a failing result gives such a violation the chosen status, as the group test expects both rows to become `CORR`. Closed violations stay untouched.